Several chip-lock tests each repeat the same sequence: read fuses, pick a lock setting in the Chip Lock dialog, confirm it, and write the lock. One test file also keeps its own private copy of this. Tests should express lock writing as one shared step so the sequence lives in one place.

In this test for the F628A at size 4, the code writes 0x34, 0x12. It then presses ReadFuseButton_MouseDown and handles the ChipLockForm dialog by setting Box1 to index 0 (code protection on) and clicking ChipLockSetButton_MouseDown. Next it calls ChipLockToolStripMenuItem_Click and asserts "Write Lock - Ok" from WriteLockButton_MouseDown. The Tiny13 and Mega8 tests repeat the same block, and the only differences are the box name (Box1 or Box3) and the index. The AT89 tests already have a private WriteAT89Lock that does this and also returns the text the box opened on.

I want to turn that private helper into a public static method on Bench that takes the box name and the index, so every family can use it. Returning the opened text costs callers nothing and keeps the AT89 assertion on "Mode 1: no lock". The "Write Lock - Ok" assertion has to move into the helper so no test loses it. This is a pure refactor. The later checks must stay the same: "Lock = 1F, FF" and a code read-back of { 0, 0 }.